The aperture macro drawer's polyline-shape switch still matches `drawing.ObjectType` against the raw `ItemType` members (ArcItem, CircleItem, RectangleItem, PolygonItem, FreeLineItem). Other drawers now dispatch on the bit-type form of the object type, with case names ending in "Item". This drawer should follow the same convention so that arcs, circles, rectangles, polygons and free lines keep drawing correctly after the item-type rework.

Right now the SetPolyLineShape switch in ApertureMacroDrawer branches on `drawing.ObjectType` directly, with cases such as `ItemType.ArcItem` and `ItemType.CircleItem`. Each case casts `drawing` to the matching Data type and returns early if the cast gives null. Other drawers in the project now switch on `ObjectType.ToBitType()` and match `ItemType.BitType.*Item` names. This one still compares the raw type. If those raw members are renamed or retired as part of the rework, this switch probably stops compiling or quietly falls through. So I'm aligning it with the rest of the code.

I'll switch on `drawing.ObjectType.ToBitType()` and rewrite the five cases as `ItemType.BitType.ArcItem`, `CircleItem`, `RectangleItem`, `PolygonItem` and `FreeLineItem`. The case bodies stay as they are, including the `as` casts with their null early returns and the `routecap` handling. I'm keeping the fully qualified `ItemType.BitType` prefix rather than adding a using alias, because it is the smallest edit. I still need to check that `ToBitType` is reachable from this file's usings, and whether any other cases further down the switch use the old form. A test should check that each of the five shape types still reaches its own branch, and that a type outside these five still falls through as before.